The delayed-action coroutines across the game scripts take their wait time as a parameter called `x`. A reader cannot tell what the number means without opening the body. Rename it everywhere so the signature itself says the value is a delay in seconds, with no change in behaviour.

In this Shop script, three coroutines take a single float named `x`: DrizzablePFXForUnlocks, ClosenPurchaseWindowGO and ResetCurentlyPlayingAnimationBool. Each body begins by yielding a WaitForSeconds on that value and then does its work. The only problem is the name. The same `x` pattern appears in many other scripts, including GalleryUnlockedItems, SoundHandler, ObstacleAI and ButtonEnums. So I want one consistent name, `delay`, applied to all of them, and not a tidy-up of Shop alone.

I considered more specific names such as `seconds` or `closeDelay`. I chose a single shared name so the whole project reads the same way. Where an XML comment mentions "x seconds", as in GalleryUnlockedItems and GoatCollisionHandler, the comment has to change as well, or it will refer to a parameter that no longer exists. Call sites pass arguments by position, so they should not need edits; I will still check for any named-argument use of `x:`. Nothing new is worth testing, since behaviour is unchanged. A compile and a quick play-through of the shop purchase, unlock and animation flows is enough.